The asset bundle download address is hard-coded in the download code, so pointing the app at a different server, such as a local test server, means editing source and rebuilding. The server address should be settable per component from the Unity inspector.

Right now InitAsset walks over items, checks each filename with CheckIfAssetExist, and for any file that is missing it starts the loadasset coroutine on a URL built from a fixed host string plus the filename. Because the host lives inside that call, every environment change is a code change. The testsavefile script has the same literal host in its startup download of Capsule.assetbundle, so I am fixing both.

I'll add a public string field, strAssetUrl, that Unity serializes, and build the URL from it. That way each scene or prefab can set its own value without a rebuild. The default is a local address, not the old host, so anyone relying on the old default has to set it in the inspector. Existing serialized instances probably take the new default, but that still needs checking. The value is joined to the filename by plain concatenation, so it must end with a slash. In testsavefile I'll also build from strModelName_normal in place of repeating the filename. A test should confirm that a missing file is requested from strAssetUrl plus its filename.